Several field comments in the player class call things "Unused" or "currently unused", but the deathmatch spawn position and facing, the player's index in the players array, and the terminal fall velocity are now used. These stale labels mislead anyone reading or tuning the class. The comments should describe what each field does, with no claim that it is unused.

The player class documents its fields with trailing comments. Four of them carry "unused" notes: dm_start and dm_start_rot are marked "(Unused)", array_number is marked "Unused", and terminal_velocity says it is "(currently unused)". From what I understand of the project, these fields are now wired into gameplay: deathmatch spawning, tracking the player's slot in the players array, and capping fall speed. I should still confirm each one is actually read elsewhere before I drop its note. A wrong comment is worse than none here, because someone cleaning up could delete a field that is really in use, or ignore it when tuning.

This is a comment-only edit, so the declarations, defaults, and behaviour stay the same: dm_start and dm_start_rot stay at Vector3.Zero, array_number at 0, and terminal_velocity at -6. I'll remove the "unused" wording and keep the rest of each description. For terminal_velocity I'll say it is the fastest the player falls, since that is what a terminal velocity means next to fall_rate. There is nothing to test beyond making sure the file still compiles. I'll leave the other comments alone rather than rewording them.